The ECU discovery used for WWH-OBD cannot be set up from the advanced ISO 15765 configuration and a session, so the connection check cannot run an ECU scan. The log formatting also relies on string-building APIs that only exist on newer runtimes, so the code does not build on the framework we target. Both need fixing.

The discovery class declares a filter enumerator, the session, a set of detected ECUs, a maximum ECU count, an expected UDS response and an immutable detected-ECU list. Nothing sets these up from a configuration and a session, yet the connection check asks the session for its detector and loops over the scan. I'll add a constructor taking WwhObdIso15765AdvancedConfiguration and WwhObdSession. It pulls EcuRangeFiltersEnumerator and calls MoveNext once so the first range is current. It takes MaximumEcuDetectionCount and expects 0x62 0x00 0x00 as the positive reply. It starts _detectedEcus as Empty, so the check's "Count == 0" test works before any ECU answers. An empty filter enumerator makes that first MoveNext return false, and the scan code probably still needs a look for that case.

The logging uses the StringBuilder.Append overload that takes a CultureInfo and an interpolated handler, which older frameworks lack. FormattableString.Invariant keeps the interpolation readable and culture-invariant, and it matches how a neighbouring file drops the Append and AppendLine overloads. A test should check that a fresh discovery reports no ECUs, and that the log prints IDs as upper-case hex.